The winch component client in the xde.client.eflexible namespace is hard to read. Its size, serialize, deserialize and update_state methods, and the three async operation calls, use local names with triple-underscore suffixes: used___, field_name___ and res___. These names hide what the code does, and they differ from the other hand-written code. The sibling component clients are getting the same cleanup, so the winch should match them. The request is plain, readable local names. Behaviour must not change. The bytes written, the sizes computed, the read order and the values returned must stay exactly as they are today.

This class computes a msgpack size, writes the same layout in serialize and reads it back by position in deserialize. update_state reads an array header and then the published weld index. The three call_*Async methods wrap m_client.XsmClient.call_operation between the onOperationStarted and onOperationEnded invokes. The logic is simple, but every local carries a triple-underscore suffix: used___ for the running offset, field_name___ for the scratch key string passed by ref to xde_string.size, and res___ for the awaited result. The suffix tells the reader nothing and makes the long chains of offset arithmetic tiring to check by eye. The sibling clients, a four-reference component with beam_points and a two-reference wire/joint component, are being renamed the same way in this pass, so this file should follow for consistency.

The plan is a pure rename. used___ becomes used, field_name___ becomes field_name, and res___ becomes res. I considered something more structural, such as a helper that writes a key and value pair, or a table that size and serialize both iterate over. The comments already stress that the counts and per-field sizes in size must match the headers and fields in serialize. A shared table would enforce that, but it changes code structure and risks altering byte output. It is also out of step with the siblings, which keep the explicit sequence. A rename keeps the diff easy to review and leaves the wire format alone.

I checked for collisions. None of the new names clashes with a member of this class in the lines I'm touching. m_ and p_ prefixed fields, beam, drum, hinge, key, ref_key, ptr_name and dummy_size are all distinct from used, field_name and res. Inside serialize, the reference locals beam_, drum_ and hinge_ keep their trailing single underscore. They would otherwise shadow the beam, drum and hinge properties, so they stay. The same goes for the var locals in size. I'll still compile the whole project to be sure nothing else in the class, or anything it inherits, is named used or res in a way that changes name lookup.

A few details need care. update_state starts used at 0 and offsets reads by offset + used, while serialize and deserialize start at offset and return used - offset. Those two conventions must survive the rename untouched. The odd indentation in update_state is cosmetic, and I'll leave it alone to keep the change minimal. The ref parameters require field_name to stay a mutable local string, which it is. The comments about -1 for null links, the five-entry top map, the three references and the five parameters stay exactly as they are.

Nothing outside this class needs to change for this file. The locals are not visible to callers, and the public method signatures are unchanged. The sibling component files get the matching rename in the same pass. In the beam_points one, tmp__ also becomes point_ref.

For testing, I'd pin down byte-for-byte stability. A winch with set beam, drum and hinge links, and another with null links, should serialize to the same bytes as before. Each case should have size equal to the value serialize returns, and deserialize should consume exactly that many bytes and restore p_name, both angles, p_start_weld_node, p_custom_zero_dir and the reference ids. update_state should return the consumed length for a buffer written at a nonzero offset. The async calls should still fire the started and ended events around the result.